Counting the living inside enemies for the "only" event cap builds a throwaway array on every check, only to read its length. Make the count cheaper and clearer. Behaviour must stay identical: the same enemies are counted against the cap.

In RoundEncounters, the alive count for the only-enemy cap filters rm.SpawnedEnemies with Where. The filter excludes nulls, dead enemies, outside enemies and daytime enemies. The code then calls ToArray just to read Length. That allocates an array each time the spawn check runs, and it reads as if the collection were needed later, which it isn't. LINQ's Count with the same predicate gives the same number without building anything. I keep the predicate exactly as it is. The comment says every living inside enemy of any type counts, not only the chosen type, and that stays true.

This is one of several small cleanups alongside it, all meant to preserve results. Edge cases are unchanged: null entries and an empty list both give zero, just as before. A test should pin down that a mix of null, dead, outside, daytime and living inside enemies yields the same alive count as before. It should also check that the three spawn limits still apply.